All of the mod's Harmony patches are found and applied in one attribute-driven sweep at load. That gives no control over when each hook goes in, and one bad target can affect the rest. Several game methods also carry hooks from more than one feature. I want every hook applied explicitly from one place, with the same targets, overloads, ordering and behaviour as today, so patching is predictable and easier to maintain.

Right now each patch class, such as TarpUnnailPatch, TarpAimPatch and PackHoldPatch here, plus the pole, pallet, cargo-record and rumor patches elsewhere, carries a [HarmonyPatch] attribute naming its target. Its Prefix, Postfix or Finalizer is private, so code outside its class cannot name it directly. GoPointer.LateUpdate, GoPointer.PickUpItem, ShipItem.OnPickup and ShipItem.DestroyItem each get hooks from several features, and the order of those hooks rests on scanning plus the priority and before/after attributes.

To register the hooks by hand, the registration code has to get at the methods. So I remove the class-level [HarmonyPatch] attributes and make the hook methods internal. The attributes have to go entirely and not just sit unused. If they stayed, any remaining PatchAll-style call would probably apply the same hook twice. Whatever still calls PatchAll needs a look.

I keep HarmonyPriority, HarmonyBefore and HarmonyAfter on the methods themselves. The hammer prefix must stay first and run ahead of the nudge mod. The deft-hands pole postfix must still run after that mod's postfix. I still need to confirm that building HarmonyMethod from the MethodInfo picks these attributes up. The registration also has to resolve the exact overloads the attributes named: ShipItemHammer.OnAltActivate with no parameters, and GoPointerButton.OnAltActivate taking a GoPointer. Prefixes and postfixes that share __state, in the hammer, cargo-record and rumor-refusal patches, must be applied together on the same target. The rumor drink finalizer must still be registered as a finalizer.

A test should check three things. Each target resolves to the intended overload. Each hook is applied exactly once. Relative order on the shared LateUpdate and PickUpItem targets is unchanged.